The test comments still open with references to a job list ("JOBS #28", "JOBS #29" and others across the test files). Anyone reading a test now has to look that list up, and the numbers will go stale as it changes. Each comment should describe what its test checks on its own terms, with no job references, and keep the rest of its wording.

In HudTests, the class comment opens with "JOBS #28 and #29". The comment on the fight test, which covers floating damage numbers, status words, bars, the event log and hot keys, starts with "JOBS #28:". The comment on the sound test, which covers menu music, lowered effects volume, floor music, temple ambience and the creatures' sounds, starts with "JOBS #29:". Each of these prefixes points to an entry in a job list. The rest of each sentence already says what the test checks, so the prefix adds nothing a reader can use here, and it ties the suite to a numbering that can move.

I will strip only the prefix and leave the wording after it alone. That means the class comment now begins "through the host, ...". I considered rewriting the comments but decided against it: this is a wording sweep, and rewording would mix in unrelated changes. The same cleanup has to reach the other test files with "JOBS #" comments, such as RunTests, FloorTests, PauseTests, MonkeyTests and CampaignTests, and the one in the host's unit table. A search for "JOBS #" should then turn up nothing. Only comments change, so there is no behaviour to test, and the suite should run exactly as before.